A helper in Module1 copies a native 16-byte GUID into a managed Guid. It stores the constructed value in a temporary local and then returns that local, which adds noise to low-level marshalling code. The helper should return the constructed Guid directly, with the conversion producing exactly the same result.

The helper takes a pointer named guid. It reads the first four bytes as an int and casts them to uint, reads two ushorts at offsets 4 and 6, and reads eight single bytes at offsets 8 through 15. It passes all of these to the Guid constructor, assigns the new value to a local named result, and returns it. The local serves no purpose. It is never examined or changed, so I can return the constructor call directly. The field reads, their offsets and the uint cast stay exactly as they are, and so does the comment that describes the 4 + 2 + 2 + 8 layout.

I considered whether this would be a good moment to switch to a span-based or MemoryMarshal read of the whole struct. I'm not doing that, because it could change byte-order behaviour on a big-endian host, and all I want here is to drop the temporary. Callers see no difference. A test should check that a known 16-byte native buffer still produces the expected Guid, paying particular attention to the first three fields, which are read as multi-byte values.